In this service, the fields and constructor parameters holding the products, deliveries, payment-types and version dependencies are still named as if they were Swagger clients. They are actually cached repositories, and one parameter is called `paymentTypesCachedClient`. The naming misleads anyone reading the initialization, country-selection and payment-type fallback code about whether a call is cached. Rename them to match what they hold, and leave the genuine Swagger client for temporary users as it is. Runtime behaviour must not change: the same calls, retries and completion sources as today.

The service receives an `IProductsCachedRepository`, an `IDeliveriesCachedRepository`, an `IPaymentTypesCachedRepository` and an `IVersionCachedRepository`. It stores them in fields named `_productSwaggerClient`, `_deliverySwaggerClient`, `_paymentTypesSwaggerClient` and `_versionSwaggerClient`, and the constructor parameters use the same naming. The one exception is `paymentTypesCachedClient`. Those fields are used in several places. The version check calls `GetAsync`, and a fire-and-forget call uses `NotCachedGetAsync`. Delivery countries are loaded into `_countriesTcs`. Selecting a country starts the price, delivery and payment-type calls keyed on the current region. There is also a fallback that reloads payment types for `_appSettings.DefaultCountryCode` into a fresh `_paymentTypesTcs`.

The trouble is only the names. When a method mixes `GetAsync` with `NotCachedGetAsync` on something called a Swagger client, it is hard to tell which path is cached, and the name suggests a direct network call. The inconsistent `paymentTypesCachedClient` parameter adds more noise. `_usersSwaggerClient` really is an `ITemporaryUsersSwaggerClient`, so it keeps its name. Renaming it would hide the one dependency that actually talks to the service without a cache.

I'm choosing a pure rename over a broader cleanup. The retry wrappers via `TaskRetryExtesions`, the misspelled `ContinueInComplitionSource`, and the ordering of the fire-and-forget calls are left untouched, so the change stays easy to review and can't alter behaviour. The new names follow the interfaces: `_productsCachedRepository`, `_deliveriesCachedRepository`, `_paymentTypesCachedRepository`, `_versionCachedRepository`, with matching parameter names. Every use site has to follow: the version lookups, the countries load, the three region-keyed calls in country selection, and the default-country payment-type fallback. Inside the lambdas, only the receiver changes. Their arguments stay as they are: `_localizeService.CurrentRegionInfo.TwoLetterISORegionName` in one place and `_appSettings.DefaultCountryCode` in the other.

One thing needs a separate look. The payment-types field is declared as `IPaymentTypesSwaggerClient`, while the constructor parameter is `IPaymentTypesCachedRepository`. That assignment probably only works because of some relationship between the two interfaces. I'm renaming the field and not touching declared types here, but that mismatch deserves its own check. It is now more visible, because the field name says "cached repository" and the type does not.

Since only names change, nothing outside this class should need edits if the IoC container resolves constructor arguments by type, which is likely with MvvmCross. Anything that builds this service with named arguments would break at compile time, though. That includes tests or manual registrations using `productSwaggerClient:`, `deliverySwaggerClient:`, `paymentTypesCachedClient:` or `versionSwaggerClient:`, so I need to search for those. Reflection or serialization that depends on private field names is unlikely but worth a quick grep too.

Tests should confirm that behaviour really is unchanged. With mocked repositories, initialization should call the version repository's `GetAsync` and, separately, `NotCachedGetAsync`. Delivery countries should come from `CountriesGetAsync`. Selecting a country should call the product, delivery and payment-type repositories' `ByCountryCodeGetAsync` with the current region's two-letter code. The payment-type fallback should query with the default country code and resolve the new completion source. A test that constructs the service with each mock in its parameter position would also catch an accidental swap of arguments during the rename.